Moving pending rework to a crib bin that has no matching station fails. The bin-update step still runs against the missing station and dereferences it. Such a move should do nothing, creating no transactions and queuing no bin changes, so callers are not hit with a crash.

In the update routine, the transaction cost and update (price times this.Quantity) run only inside the null check on thisStation. The later call to MarkProcessingNeededFunctions.DelayedUpdateBin sits after that block. It reads thisStation.CribBin and queues a ChangeBinQuantity plus an AddPendingReworkTransaction for the same quantity. When no station is found, that call dereferences null. The queued bin change is only meaningful when quantity was actually moved, so I move the call inside the same block. A missing station then leaves nothing moved and nothing queued. I'd rather not add a second null check around the call on its own, because that could separate the queue step from the move it describes.

For the test, I create a PendingToBin with a crib bin name that is unique per run and has no station, then run Update inside a transaction. The test should assert that no TRANS rows exist for that crib bin. The test file needs the Rework and Csla.WORMapper namespaces added.